The config provider's name lookups for protocol, port and general objects are being relaxed so they no longer have to return a concrete list. The rule-checking code that consumes them must keep compiling and keep working. The aim is to let the provider, including the new Fortigate and Cisco parsing paths, hand back lookup results in whatever enumerable form suits it.

When checking a rule's protocol or destination port, the code calls fwProvider.getAllProtocolObjectsByName or getAllPortObjectsByName. It stores the result in a List<FWObject> and then only iterates it with foreach, checking whether the port falls inside each object's range. Nothing here indexes into the list, takes its Count or mutates it. So typing the locals as List ties this code to a stricter return type than it needs. That breaks as soon as the lookups return a lazy sequence or some other collection.

I am changing both locals to IEnumerable<FWObject>. This is the smallest fix, and it is better than calling ToList at each call site, which would add copies for no gain. The same retyping is needed where getAllObjectsByName's result is walked recursively in the parser. There too it is only enumerated with foreach.

If a lookup becomes lazy, enumerating it twice could do the work twice, but each site loops once. The Cisco tests pin down object resolution, covering port groups, protocol groups and ranges such as 8080–8090. They should still pass unchanged.